In the interact handler that deals with a creature under the cursor, the local variable holding that creature's leash component is named `link2`. The name says nothing about what it holds. It also hints at a first link that doesn't exist, which makes the untie, lead and "someone is leading it" branches harder to read and review. Please give it a name that says it is the hovered creature's leash link. Behaviour must stay exactly the same.

The handler returns early when the player is dead, typing, or has the inventory open. Otherwise it gets the hover creature, looks up its LeashLink into `link2`, and acts only if the creature is leashable or already on a leash. In that case it refreshes the link from the ZDO and branches on Mode. If I hold the lead, it sends ActUntie, gives the leash back, and shows a message. If the creature is tied, it sends ActLead with my player ID and name. If someone else is leading, it reports the holder's name, or "Someone" when the name is empty. The trailing "2" carries no meaning. The variable really is "the link of the creature I'm hovering", so `hovered` says that directly.

This is a pure rename inside one method. Every use of `link2` in the guard, the Refresh call, the Mode and Holder comparisons, both Send calls and the HolderName message becomes `hovered`. The arguments, the order of calls and the message strings stay as they are. Before picking `hovered` I still need to check that no other local or field in this method's scope already uses that name. A clash could shadow something silently. Nothing outside the method refers to a local, so no other file needs to change.

No behaviour changes, so no new test is strictly needed. If tests exist around leash interaction, they should keep passing unchanged. The cases worth keeping covered are: untie-and-give-back when I hold the lead, switching to lead from tied, the "is leading it" message with an empty holder name, and a wild creature that is already leashed after wild leashing is turned off.